When the order list grid first loads with no orders, clicking the "完成" (CHECK) or "退货" (REJECT) links does nothing, even after a later query fills the grid. Those links should always work, whether or not the first load found any rows.

Right now the setup code calls fill_fld for the CHECK and REJECT link columns and then fill_header for dgvOrderList. It attaches dataGrid_CellLinkClicked to mydg.CellLinkClicked only when nfind > 0. So a grid that starts empty never gets the handler. Rows that arrive from a later query render as links, but clicks raise an event that nobody is listening to. The link columns are defined no matter what, so the row count on the first load has nothing to do with whether the handler belongs there.

The simplest fix is to attach the handler every time. Attaching it later, once rows show up, would be the other choice, but then each reload path has to track whether it is already attached. I need to check whether this setup method can run more than once on the same mydg, because that would fire the handler twice per click. The same row-count guard appears next to the same handler in the product info grid (rtn) and in another order list grid (rows), so I'll fix those too. A test should open the form with an empty result, reload with orders, click CHECK, and confirm the handler runs exactly once.